The Google Sheets action tab reports failures badly. When creating or deleting a spreadsheet fails, the error flashes and is then replaced by the normal loaded view, so the user never sees what went wrong. When a rename fails, nothing is reported at all and the row spinner keeps running. When a reload returns no spreadsheets, the old rows and their selection stay in the list even though the list collapses to the "no items" state. Failed operations should stay visibly in the error state with the message, and an empty result should leave no old rows or selection behind.

Today, button_create_new_Click and the delete handler run the API call on the thread pool inside try/catch/finally. The catch sets UIState.error with the exception message, but the finally then sets UIState.loaded on every path. Because finally runs after catch, the error state is overwritten at once. The summary comment even says that loaded is the last state on both paths. That was written as a description, but it is really the bug: the user can never read the error.

I will move ChangeUIState(UIState.loaded) to the end of the try, after ReloadAvailableSpreadsheets, and drop the finally. Success then ends in loaded and failure ends in error. I could instead keep the finally and guard it with a flag, but that only puts the ordering problem somewhere else. Setting the state once, at the end of the path that actually ran, is plainer. One thing I have not confirmed: ReloadAvailableSpreadsheets seems to set its own states, including no_items for an empty result. If it does, the trailing loaded could overwrite no_items after a delete that removes the last spreadsheet. I need to look at how ReloadAvailableSpreadsheets ends before I rely on this ordering, because it decides whether loaded or no_items wins.

The rename path in HideSelectedItemTextbox runs RenameSpreadSheet and the reload inside Task.Run with no handling at all. An exception faults the task, nobody observes it, and the row spinner keeps spinning. I will wrap both calls in try/catch and set UIState.error with the message, the same way create and delete do. The summary comment needs to mention that a failed rename shows the error state. I am assuming ChangeUIState marshals to the UI thread itself, since create and delete already call it from pool threads. That is worth a quick check.

In the reload's Dispatcher.Invoke block, the empty-result branch returns before retrieved_list_of_items.Clear(). That leaves stale rows, and probably a stale selection and currently_selected_google_drive_file_id, bound under a collapsed list. I will clear the collection first, then check for an empty result. The existing comment describes the old order, so it needs rewording. Clearing the bound collection should drop the ListView selection. Whether the stored selected id also needs resetting depends on the selection-changed handler, and I should look at that too.

Tests should pin down four things. A failing CreateNewSpreadSheet or DeleteSpreadSheet leaves the UI in the error state with the exception message. A successful one ends in loaded, or in no_items when nothing remains. A failing rename reaches the error state. A reload that returns zero items empties retrieved_list_of_items and does not keep the previous selection.